Several event handlers on Form1 and its neighbouring form code are cluttered with casts that do nothing. Examples are (int) around values that are already integers and (float)(float) doubled up on numeric control values. They make the code harder to read and hint at type conversions that are not actually happening. Anyone reading the list-box, combo-box and animation-phase handlers has to stop and wonder whether a narrowing or rounding step matters. I want these redundant conversions cleaned out so the code says what it does. Behaviour must stay exactly as it is, including the integer-percent scaling of phase start probabilities.

Form1 casts several values to int before using them. The values are dirXPanel1.am and Act_Anim.Act_Aset.view_type, which go into SelectedIndex on listBox17 and comboBox7. Act_Anim.act_set goes into listBox18.SelectedIndex, and Act_Anim.aset.Count is passed to the AnimPhase constructor. The start-probability normalisation also wraps start_sprob[j] * 100 / chk in (int) before storing it back. The same pattern shows up in the other form files: (int) on comboBox16.SelectedIndex, (int) on hScrollBar10.Maximum / 2, and a doubled (float)(float) on numericUpDown72.Value. None of these casts changes a value if the operand is already the target type. They are just noise that makes readers look for a conversion that isn't there.

Before dropping each (int), I need to confirm that am, view_type and act_set are declared as int. If any were long, uint or a floating type, the cast would be doing real narrowing, and removing it would either break the build or change meaning. The compiler will tell me immediately, because assigning a long or float to SelectedIndex without a cast does not compile. Count and SelectedIndex are int by definition, and ScrollBar.Maximum is int, so Maximum / 2 is already integer division. The probability line is the one that deserves care. The comment says the scaling relies on integer division, so 1,1,1 becomes 33,33,33. That only holds if start_sprob holds ints and chk is an int. If chk were a float, dropping the cast would not compile, since the list stores ints. If both are int, the expression already truncates and the cast is redundant.

I prefer deleting the casts outright over swapping them for something like Convert.ToInt32. Helpers like that would still imply a conversion and could change rounding. Reversing the double float cast is trivial, since one (float) on a decimal already does the job and the second is an identity. I am not touching the other (float) conversions on numericUpDown73 and numericUpDown74, because those are real decimal-to-float conversions.

Since this is meant to be behaviour-neutral, a clean build is the first check. The list and combo indices should select the same entries as before. A regression test on the phase normalisation is worth having: start probabilities of 1,1,1 must still come out as 33,33,33, summing below 100. A zero chk must still skip scaling entirely.